The test harness has only one way to reach a boss: a debug start into the final run's last node. Other boss adventures (DongYu, HorseRider, LongBug) can't be reached at all, and the final run can't be checked apart from them. Each boss adventure should get its own debug start in its run's last level, runnable by name from the player's input loop. The boss test should cover a regular boss stage.

Right now DebugBoss points at FinalRun1's last level, whose only step is the final boss. So the test DebugStartIntoTheBossNodeEndsAtThePortal checks final-run things: a single step in the level, the Portal friend active, the MapMan friend inactive. I'm moving DebugBoss to the first run's last level, the DongYu boss node, and adding separate starts for HorseRider, LongBug and the final boss. Once that happens, those end-of-game checks no longer describe what DebugBoss reaches. The first run's last level probably generates more than one step and keeps the map friend around.

I'll keep what still holds for any boss node. The hello greeting, movement and damage checks stay. The OnBossBye log line, the "[screen] BossDieText0: Victory!" line, IsCombatWaitForTeleporting and the empty error list also stay. I'll drop the AllStep-single and friend assertions and rename the test and its summary so they don't promise the portal. The portal behaviour still matters, so it should get its own test through the final-boss debug start, looked up by name in DebugStarts. I still need to check which key that start is registered under.